When the welding cell is scanned for welders, finding one system interface that is already attached stops the scan. Every item after it in the list is skipped and never appears in the configuration. The second scan path also builds the old-system welder from the wrong entry. Each item should be checked on its own, with welders built from the item under consideration.

In both scan loops, each candidate item is first checked against entries already in the list, and the result goes into blnFound or blnFoundAttachedSysInt. If the flag is set, the code currently breaks out of the enclosing loop. So the first duplicate or already-attached system interface ends the whole scan, and later welders are silently dropped. The intent is only to skip that one item, which is what continue does. The inner search loop already has its own break once a match is found, and that one should stay. I need to make sure the statement after each flag check is inside the outer per-item loop, so that continue moves on to the next item.

In the second path, the new old-system welder is built from new_item: its ip, cnx, externalPG and isOldSystem. The item being tested in that loop, though, is item. new_item probably belongs to an outer context or an earlier iteration, so the welder ends up with the wrong address and connection. Every use there should switch to item. A test should place an already-attached interface before an unattached one and check that the later welder is still scanned, with its own ip and phase-generator index.